Tests that fire protected Control events (clicks, drag-and-drop, key presses) each repeat their own reflection plumbing. For the coming watermark tests and for existing ones, raising such an event should be a single shared call so that every test reads the same way.

In the drop test, DroppedImageBecomesTheSample builds a local lambda, raise, that looks up a non-public instance method on Control by name and invokes it on Main with the DragEventArgs. That is the same reflection that UITest.Click does inline for OnClick. The new watermark tests will also need key presses and timer waits, so I am moving the lookup into a protected Raise(control, method, args) on the base class. Click and a new Press helper will delegate to it, and I am deleting the per-test lambda here.

The behaviour has to stay identical. The test still calls OnDragEnter and then OnDragDrop on the same args object, so e.Effect set during DragEnter is still checked as Copy, and the drop still makes the file the sample. The check of the PictureBox height and サンプル画像path stays unchanged, so the test continues to pin down that the dropped gif becomes the sample.